Two test classes each load the report manager in the same way: reflection into IxtadorSuiteApp, which runs its private report-plugin loader and reads back the private reportManager field. If that app code changes, both copies must change. We want one shared way for tests to get the report manager as the program loads it, so the two cannot drift apart.

In ProgramTests, the test that checks the program finds its report plugin builds an uninitialized IxtadorSuiteApp with FormatterServices. Inside a NoInstruments scope it invokes the non-public LoadReportPlugin by reflection, then reads the non-public reportManager field. The other test class has a private LoadReportManager that does the same steps and casts the result to IReportManagerPlugin. So the reflection on these private names lives in two places.

I'll move the logic into an internal static LoadReportManager on ProgramTests and have the other test call it. It returns object, not IReportManagerPlugin. That keeps the ProgramTests assertion meaningful: Assert.IsAssignableFrom<IReportManagerPlugin> still checks the type, and a cast inside the helper would throw before the assertion ran. The caller casts for itself when it builds GeneralViewModel. The helper doesn't enter NoInstruments; both callers already wrap it in that scope. The other file then no longer needs its System.Reflection, System.Runtime.Serialization and ValbeLia.IxtadorSuite usings, so those go. Both tests should still pass unchanged.